With family automation on, the roll-up of loose units (SQty) into whole cases gives wrong Quantity values. When an entry loses focus, ItemCount 12 and SQty 30 add 2.5 cases instead of 2, while the other path rounds and can end up a case too high. If ItemCount is zero, the roll-up still runs and divides by zero. The roll-up should add only whole cases, keep the remainder in SQty, and skip products with no ItemCount.

Right now both roll-up sites check only `mod.SQty >= mod.ItemCount`. When unfocused, the code adds `mod.SQty / mod.ItemCount` straight to Quantity, and since these are decimal-like values that adds the fractional part too. The second site wraps the sum in `Math.Round`, which uses banker's rounding. For Quantity 1 and SQty 30 with ItemCount 12 it gives Math.Round(3.5) = 4, yet SQty is still reduced to 30 % 12 = 6, so units are counted twice. The fix is to floor the quotient before adding it, because the modulo already keeps the remainder. I'm flooring rather than swapping to a different rounding mode: any rounding can go up, and going up counts units twice. An ItemCount of zero makes the condition true for every SQty ≥ 0 and then divides by zero, so I'm guarding with `mod.ItemCount > 0`.

I'll update the comments at both sites so they describe the whole-case result. The matching roll-up in the other model file gets the same guard and the same floor so the behaviour agrees. Tests should cover ItemCount 12 with SQty 30 giving +2 cases and SQty 6, Quantity 1 giving 3. SQty exactly equal to ItemCount should leave 0. ItemCount 0 should leave Quantity and SQty unchanged.